Opening the page whose address comes back in the server's reply does nothing under Mono. The app starts no process, so no browser appears and the user never sees the page. The page should open in the browser the same way the app's other web pages do, on Mono as well as on .NET.

Right now the handler parses the reply with WebClass.jsonToHash, reads the "url" entry, and passes it to Process.Start only if it is an absolute http or https URI. On .NET that shell-executes the default browser. Under Mono, Process.Start given a URL starts no browser, so the user sees nothing happen. The other web pages in the app open through WebClass.openNetwork, so I'm routing this one through it too, passing uri.AbsoluteUri and IntPtr.Zero. I expect that helper already handles the platform differences, though I should confirm what it does with a zero handle.

The scheme check stays exactly as it is, so nothing other than http or https ever gets launched. I also update the comment to say why the call goes through openNetwork. A test should check two things: an http or https URL in the reply reaches openNetwork, and any other scheme or a relative URL does not.